The rendering code still uses an older, inconsistent set of names for settings slots, shape types, fill and outline kinds, and group rendering modes. Several of these are vendor-style or redundant, such as the hostd-prefixed shape types and separate constant tables for bucket keys. The shared interface enums are being consolidated into one clearer vocabulary, and the render layer has to use it throughout. Setting a shape's colour, building setting buckets, checking group self-rendering and applying misc settings must keep behaving as they do now, so that the interface can drop the old names.

Today this render helper fills a SettingBucket through SetDataSettings, keyed by members of ShapeSettingsConstant: TextFont, Outline, Fill, TextEffect, MiscSettings, BlockText, Shadow, Glow, WavyLine and RoundCorners. The misc merge for groups checks for a slot with ContainDataSettings and the same constant. The colour setters write FillType.SolidFill or OutlineType.SolidLine and then call UpdateShapeEffectResource(ShapeSettingsType.StyleSettings). The group check compares against GroupRenderingType.RenderSelf, and the misc path tests ShapeSettingsType.ShapeMiscSettings. All of these names are going away in the consolidated interface, so this file must move to the new ones or it stops compiling.

For bucket keys I plan to use the DataSettingType enum cast to int, because SetDataSettings and ContainDataSettings probably take an int slot id. Casting leaves the bucket API alone. The other option is to keep ShapeSettingsConstant as an alias table. I don't want that: it leaves two names for every slot and lets writers and readers drift apart. The mapping is mostly one to one, with a few renames: TextFont becomes Font, MiscSettings becomes Misc, BlockText becomes Text, and RoundCorners becomes RoundCornersEffect. Each one needs care, because a wrong pick stores data under a slot nobody reads.

The main risk is numeric identity. A slot only works when every writer and reader uses the same integer. Code elsewhere that still reads with the old constants, or with DataSettingType values that don't line up, would quietly find nothing. So every SetDataSettings, ContainDataSettings and matching getter in the project needs a look, and they should all move together. The sibling settings builder already switches on (ShapeType)shape.Type with the new type names, such as LinearDimension, LeaderLine, the pixelation, blur and highlighter kinds, and JaggedRectangle. That fits the same move.

ShapeSettingsType becomes a [Flags] enum. StyleSettings has no direct counterpart, and after a colour change I'll pass ShapeSettingsType.All. All is defined as 0x7FFFF, every defined bit, so it is the widest request. Whether UpdateShapeEffectResource treats that as a full refresh or tests single bits still needs a look. The misc branch becomes an equality test against ShapeSettingsType.Misc, as it is now against ShapeMiscSettings. With flag values, a setting that combines Misc with other bits would not match an equality test, so I'll check what SettingsType actually carries there. The group check becomes GroupRenderingType.Yes, and the colour kinds become FillType.Color and OutlineType.Color. I need to confirm these really mean the old RenderSelf, SolidFill and SolidLine, not a different mode with a similar name.

Other places have to change with this one: the settings builder and updater already shown, the interface enums, and any UI or serialisation code that named the old constants. If persisted data ever stored these integers, the new enum values would have to keep the old numbers. I don't know that yet, so it needs checking before I rely on it.

Tests should pin down four things. First, each bucket factory puts its data under the expected DataSettingType slot, and ContainDataSettings finds it there. Second, the group misc merge adds a copied misc slot only when one is missing and leaves an existing one alone. Third, setting a colour leaves FillType.Color or OutlineType.Color set with the colour applied and the resource refreshed. Fourth, a ShapeGroup reports self-rendering only when its misc setting is Yes, a non-group shape never does, and a Misc setting triggers UpdateResource while other types do not.